The reference-designator update command still looks up its progress text and completion dialog under old, inconsistently named message keys. The message resources are being moved to one consistent Mes_ naming scheme, and every command should resolve its user-facing text through the renamed keys so the strings keep showing correctly.

Today the command that updates reference designators across the project's sheets takes its status-bar progress label from LM.Message.PROGRESS_UPDATE_REFERENCEDESIGNATOR. When the update finishes, it shows an info dialog using LM.Message.MSG_UPDATE_REFERENCEDESIGNATOR. The resource catalogue is being renamed toward Mes_-prefixed keys, and the same thing is happening in the save, link, image and symbol commands. If those old identifiers go away, this file stops compiling or points at the wrong text. So I map each one onto its counterpart. The progress label becomes Mes_AnnotatingReference, and the completion message becomes Mes_SyncAnnotatingReferenceToSch.

I'm only renaming keys, not changing behavior. The progress counter, the multi-entry section wrapping fb.Exec, the per-sheet Refresh and the OK-only INFO dialog all stay as they are. I still need to check that both new keys exist in every language resource and that their text fits here: one is a progress label, the other says the annotation was synced to the schematic. A test or a manual run should confirm that both resolve to non-empty localized strings.